Several methods in game_cs use local variable names that are misleading or that shadow Unity's own names. In instance_scene and btn_add_item_edit, a local called gameObject hides the MonoBehaviour's gameObject property, and the parsed JSON item is called gameobject. Elsewhere there are locals called floating_value, string_count and id whose names do not say what they hold. This makes the code hard to read and easy to break with a one-letter typo. I want these locals renamed to say what they mean, with behaviour left exactly as it is.

The star-tally code builds a PlayerPrefs key in a local named string_count, but it holds a key and not a count. In the per-chapter loop a local named floating_value gets 0, 15, 30 or 55 depending on the stored star count, and it becomes the y of the mask's sizeDelta. It is a mask height, and the name should say so. Near the _insert.insert call, a timestamp string built from date parts is stored in id and then written to the "version" column. Calling it id suggests it is a primary key, when it is really the version stamp.

The worst case is in instance_scene and btn_add_item_edit. Each declares a local UnityEngine.GameObject gameObject, which shadows the inherited gameObject property of the MonoBehaviour. In instance_scene there is also an _item local called gameobject that differs from it only by one capital letter. That one is the deserialized item, not a scene object. Reading gameobject.type next to gameObject = Instantiate(...) invites mistakes. A later edit that means the component's own object could silently hit the local, or the reverse.

I'll rename the shadowing local to instance, because it always holds the freshly instantiated prefab. The _item local becomes parsed_item, since it is only filled by JsonUtility.FromJsonOverwrite and read for its type. I'll also shorten UnityEngine.GameObject to GameObject. The fully qualified name was probably only needed to make the shadowing declaration readable, and once the local no longer has that name, plain GameObject is clearer. That assumes nothing else in scope is also called GameObject, which I should confirm still compiles.

The main alternative would be a leaner restructure, for example folding the three near-identical Instantiate branches into a prefab lookup. I'll leave that for now. This is purely a naming cleanup, and mixing in a structural change would make it harder to check that behaviour is untouched. The other renames are string_count → count_key, floating_value → mask_height and id → version. The "version" string literal in the insert call must stay the same, because it is a column name. Only the variable supplying its value changes.

Edge cases are mostly about not missing an occurrence. In instance_scene, the "ball" branch increments Orbs between the Add and the AddComponent, and every reference to gameObject there has to move to instance. In btn_add_item_edit, the final null check and item_edits_list.Add must use the renamed local. Otherwise they would quietly refer to the component's own gameObject, which is never null, and would add the wrong object. The inner _item item locals inside each if block stay as they are, because they are scoped to their blocks and do not conflict. All these names are locals, so no serialized fields, inspector bindings or other scripts are affected.

There are no automated tests around this, but a manual check should show the same results as before. Loading a level should still spawn the same shoot, bounce and ball objects under geo_Game, with json assigned and Orbs counting the balls. Adding items in edit mode should append to both Instance_list and item_edits_list. Chapter star masks should still show heights 0, 15, 30 and 55. A saved level row should still carry the timestamp in its version column.